Simulating a player's button press is written out separately in several places. The button tests spell out the SendMessage("OnMouseUpAsButton") call inline, and the demo program and the currency menu tests each keep their own private copy of a press helper. I want one shared way to press a button that every caller uses, so the simulated click cannot drift between them.

Today ButtonTests presses the speed control, leaderboard and achievement buttons by calling button.gameObject.SendMessage("OnMouseUpAsButton") inline each time. Program and CurrencyMenusTests each declare their own static Press(Component) that does the same thing. That makes three spellings of one simulated click. If the way a press is simulated ever changes, for instance to send a different message or to go through a mouse-down first, every copy has to be found and edited by hand.

The Scene class already holds the shared scene helpers such as Build and Add<T>, so I am putting a public static Press(Component) there with a short comment, and dropping the two private copies. Pushing the helper down into each test class would keep the duplication. Scene is referenced by all three callers already. Every call site becomes Scene.Press(...), and the behaviour stays the same, since the helper sends exactly the same message. The existing assertions keep covering this, including speed control being false before RunFrames and true after it, the leaderboard id, and Achievement01 at 100. No new test is needed, just the current suite passing unchanged.